Several gameplay tests need a particular mission in play, such as the hut mission for the timer test or the mission passed to the `Play` helper. Today they get it by writing a private list inside the scene's mission manager so that it draws that mission first. That ties the tests to an internal field and skips the game's own mission draw. The tests should instead reach the mission they need through a normal launch and game start, as a player would. The setup (difficulty unlock, doubler, elite cards) should still hold for the game that is actually played.

Right now `Play` builds the level and runs `FirstLaunch` once. For modes other than Easy, it then stores an Easy high score that unlocks the others. It calls `LevelFlowTests.MissionsOfTheScene(mission)`, which writes `_missionNameToLoad` on the mission manager through `LevelBuilder.Set`. It gives the doubler when `coinsLoot` is set, adds an elite fire card and an elite ice card, and plays the mode until it is running. The mission choice rests entirely on that private list, so I want the helper gone and the mission manager left to draw at random as it does in the game.

My approach is to relaunch until the draw lands on the wanted mission. I'll add a small static `Drawn(mission)` check on `LevelBuilder` that looks for the name in `CurrentMissions`. `Play` then loops: first launch, the unlock score, the doubler, the two cards, play the mode until playing. It repeats while the mission is not drawn. All of the per-game setup has to sit inside the loop. `FirstLaunch` probably resets the stored state each time, so the unlock, the doubler and the cards would be lost if they were applied only once before the loop. The documentation comment for `Play` needs the same update.

There is an edge case. If the wanted mission can never be drawn in the chosen mode, the loop never ends. The missions the callers pass are probably all drawable, but that is worth checking. The number of relaunches also varies from run to run, which makes the tests slower but should not change what they assert. Once the loop exits, `game.Camera` is set from `Camera.main` as before.

Other code changes with this. The timer test loops in the same way until `Mission_Easy_Hut30` is drawn. The pause test no longer forces three missions. It compares the pause labels, in order, with the localised names of whatever `CurrentMissions` holds. `MissionsOfTheScene` and its `System.Collections.Generic` using can then be removed. The tests should pin down that the mission a test relies on really is among the current missions once the game is playing.